The payment order code under SalesPurchaseBase refers to enum members that the BW2Browser framework probably does not define. These appear in its runtime property declarations, the CallableAction attributes on its actions, the open style used when exporting orders, and the check type in the EBICS status download. As a result the project likely fails to build. I want every one of these references to use the framework's real enum values, keeping each action's meaning the same, so the payment order features work again. These features are confirming lines, releasing, exporting files, loading status reports and requesting EBICS status.

In OnCreate the class adds three runtime properties: Runtime_Company_ID, Runtime_Currency_ID and Runtime_Currency_ExchangeRate. They are typed as BusinessPropertyDataTypeEnum.Long and Double, with PropertyInfo.ContentType.None, and each starts at 0. The actions carry CallableAction attributes with ManualOnly or BackgroundProcessSecure. ExportFiles opens each order with BusinessItem.OpenStyle.Secure. DownloadEbicsOrderStatus adds a CheckType.NotExists check against terpEbicsPaymentOrdersSyncStates. None of these names match the naming the framework enums probably use, which is the t-prefixed data types, ct-prefixed content types, and members like None, SharedAction, Normal and Empty. So these references likely do not resolve.

The fix is to map each reference to the existing member with the closest meaning. I will not add aliases or extend the enums. The enums belong to the framework, and the related files are already being moved onto the same real members. Those files are AccountContact, ProductBase and the Accounts class, which now use tString, tDecimal, ctNormal, ctPhoneNumber, ctEmailAddress and OpenStyle.Normal. Adding invented members in one place would only move the mismatch somewhere else.

The mapping works like this. The two ID properties become tInteger. The exchange rate becomes tDecimal, which is a reasonable fit for a rate and matches how the currency runtime fields elsewhere become tDecimal. All three get ctNormal and keep their initial value of 0. The instance actions Confirm, SetDocumentStatus_Released and DownloadEbicsOrderStatus get CallableActionMode.None. The Shared actions take an ActionCallerInfo, so LoadStatusReport and ExportFiles get SharedAction. In ExportFiles the order opens with OpenStyle.Normal. The export logic after that is left alone: reading PaymentOrder_FileName and PaymentOrder_File, writing the file, and setting the export date only once.

The EBICS check needs the most care. The query selects 1 for a connector whose sync state already has an EbicsPaymentOrderSyncState_EbicsTransaction_ID. The intent is that the step proceeds only when no such row exists. CheckType.Empty probably expresses "the query returns no rows", but I still need to confirm its exact semantics before relying on it. If it meant the opposite, the status download would be blocked whenever no transaction is running. The AddMark("EbicsConnectorParamsXML") before the check and AddMark("") after it stay as they are, so a failing check is still reported under that key.

One edge case is the switch from Double to tDecimal for the exchange rate. Any code that reads Runtime_Currency_ExchangeRate may assume a Double and still needs a look, because a cast or a comparison could behave differently. The same goes for readers of the two ID properties, which may expect Int64. I also want to check that CallableActionMode.None still lets the framework route these actions from menus such as ConfirmPaymentOrderItem, and does not hide them.

A test should confirm three things. The project builds, and the three runtime properties exist with value 0 after creation. Exporting selected orders writes one file per order and sets the export date only on the first export. Finally, DownloadEbicsOrderStatus is refused while the connector has an open EBICS transaction and proceeds when it does not.